Gameplay has three bugs. Resuming within about half a second of pausing leaves the game frozen, because the delayed freeze still runs after resume. A saved level number equal to the level count still tries to load a level that does not exist. After the primary objective dialog, later dialog closes keep hiding the gameplay buttons for 2 seconds. All three should behave correctly.

Pausing starts the `delayedTimeScaler_Pause` coroutine, which probably waits a short time before setting `Time.timeScale` to 0. `resume_game_play` sets the scale back to 1 and hides the pause dialog, but it never cancels that coroutine. A quick pause and resume therefore leaves the game frozen with no dialog on screen. I'll start the coroutine by its string name and call `StopCoroutine` with the same name in resume, before the scale goes back to 1. Keeping a `Coroutine` handle in a field would also work. The name form needs no extra state, and stopping when nothing is running does no harm. The existing test should gain one case: pause, run 0.2 seconds, resume, run another 0.5 seconds, then assert that `Time.timeScale` is still 1.

Two smaller bugs sit nearby. The level guard uses `selectedLevel_Prefs <= totalLevels.Length`, so a saved value equal to the length reaches `loadNextLevel`, which probably indexes the level children and would go out of range. The check should be strictly less-than, and the comment should say so. Also, `showingPrimaryObjectives` is never cleared after the primary objective dialog closes. Every later close, including secondary objectives, starts the 2-second button hiding again. Clearing the flag before starting `disable_game_play_buttons_on_start` makes the hiding happen only once.